The main window needs to handle its own lifecycle and editor events. On opening, startup should run once, even if the window raises Opened a second time while startup is still waiting. The stored vault should open automatically and the Proton Drive connection should come back only when the update check says startup may continue. On closing, the timer and browser listener must stop and the cipher must be released.

Typing, picking options or other interaction in the entry editor should count as a draft change and as user activity.

The window markup probably wires the entry editor controls to handlers by name: text boxes, field text boxes, selection lists, option toggles, and pointer, wheel and key events. Those handlers must exist on this partial MainWindow. I keep each one a one-line forward. The content and option handlers call EntryDraftChanged, and the interaction handlers call MarkActive, so the draft and activity logic stays in one place. The Opened handler is async void because it is an event handler. I set windowOpened before the first await. If I set it after the update check instead, a second Opened event arriving while CheckForUpdatesAtStartupAsync is still waiting would start the whole sequence again. TryAutoOpenVaultAsync and RestoreProtonDriveConnectionAsync run in that order and only when the check returns true, so nothing opens behind an update the user chose to install. OnClosed stops the timer, stops the browser listener and disposes the cipher, allowing for it to be null when no vault is open.

I still need to confirm that the windowOpened field and the named helpers exist with matching signatures elsewhere in the class. A test should show that a false update result skips auto-open and reconnect. It should also show that a repeated Opened event does not run startup twice, and that closing works without an open vault.